A freshly created account starts with an empty mailbox, so a new player gets no greeting, no starter gift and no pointer to the official chip agents. Submitting a prepaid card also leaves nothing in the mailbox to follow up on. Wanted: every new account receives three system mails on creation (a welcome note, a gift of 50.000 chip to claim, and an official agent notice that opens in its own agent popup), and submitting a card produces a top-up mail the player can answer. This matters because onboarding and payment follow-up currently depend on someone sending mail by hand.

Today the mail tests build their own fixtures: after logging in as a guest they call MailBox.Send to drop a text mail, an item mail or a top-up mail into the account, then drive the UI against it. That works only because a new account starts with no mail at all, so "Hệ thống (1)" or "Hệ thống (0)" are predictable. Once accounts are seeded on creation, these tests stop matching reality, and more importantly they stop exercising the path players actually hit.

The real need is on the server side: account creation has to send three system mails in a fixed order (welcome, gift, agent), the card submission flow has to append a top-up mail, and the agent mail needs its own popup. I'd rather have the tests go through those flows than keep injecting mail, because injected mail would keep passing even if the seeding were missing. So the tests wait for the mail counter to reach 3 after login, or 4 after a friend request or a card submission, and then use the ordinal argument on ItemMailScript.TouchMail to pick a specific entry, which relies on the list being in send order.

The numbers follow from that. After login the system tab shows three unread. Reading the welcome mail, whose body is "Chào bạn mới!", leaves two. Deleting it and reopening the list still shows two, since the gift and agent mails are untouched. For the gift, the second mail, deletion must be refused with "Không thể xóa thư này" until it is received; after receiving and deleting, the count is two and gold goes from the starting 100000 to 150000, which pins the gift at 50000 chip. Touching the third mail must open AgentMailPopup with content starting "Mua bán chip qua đại lý" and drop the unread count to two.

The top-up case changes most. Instead of fabricating a TYPE_TOPUP mail, the player opens Payment, picks the 10.000 VND card, types pin and serial, and submits. That should yield a fourth mail titled "Thông báo nạp tiền". Selecting a group and pressing receive should leave it as TYPE_TOPUP_PENDING with gold still 100000, and the system count at three because the other seeded mails are still unread. Since the test no longer holds the Mail object it sent, it fetches the last entry with MailBox.Of on the account; whether that accessor exists already or has to be added still needs a look.

An edge case is timing: mail arrives asynchronously relative to login, so waiting on "txtCountMail: N" before opening the list avoids racing the seeding. The friend-request test needs the same guard, because the recipient now has three seeded mails plus the request; otherwise "Bạn bè (1)" could be checked before the counter settles. The "Bạn có thư mới từ hệ thống" wait goes away because the test no longer pushes a mail itself after login.

Beyond the tests, the seeding code, the card-submission mail, the agent mail type and its popup all have to land together, and the guest-login helper probably needs no change. The tests should pin the order of the seeded mails, the unread counts after each action, the gift amount via gold, the refusal to delete an unclaimed gift, the pending state after an unpaid card, and that the agent mail opens its dedicated popup rather than the generic detail view.